The animation-event handler in AnimEvent tracks progress with a field called mycount and a local called I. These names hide what the values mean: the highest step seen so far and the incoming step. Rename them so the step-gating logic reads clearly, with no change in behavior.

Today the handler parses its string argument with int.Parse into a local named I. It resets the pose on every call with a numeric argument. Only when I exceeds the field mycount does it store I and update the Cuest or Home counters, so replaying an earlier step never lowers progress. The comments already explain this as "the highest one seen so far," but the identifiers don't say it. mycount reads like a tally, and I reads like a loop index. I'll rename the field to highestStep and the local to step. I'll keep the comparison, the assignment, the strictly-greater check and the parse-before-reset order exactly as they are.

mycount is private, so the rename probably touches only this class. I still need to check for any other uses further down the file, such as the even/odd branch. The bagtool class has its own mycount, which is unrelated, and I'll leave it alone. A test should pin down that, after step 3, replaying step 2 or 3 leaves the counters unchanged while the pose still resets, and that a higher step still advances them.